The interview editor cannot start inside a test host or any other process whose entry executable is not the designer itself. When there is no saved settings file, it works out the default template folder, the "Default Styles.css" path and the online help path from the entry assembly's location. Under a test runner that location is missing or wrong, so the editor fails or points at the runner's folder. These paths should resolve next to the application's own files in every host. A freshly created settings row should also default the resource location to server rather than URL.

When the settings table has no rows, the facade builds a first row. It gets the parent folder ("projecttemplates", "express_6.0") and the stylesheet path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). The stylesheet property's fallback and the help file property ("OCMS_Online_Help.chm") work the same way. That holds when the designer exe starts the process. The new tests, though, load the whole host in-process through a shared host fixture. There GetEntryAssembly is probably null, which throws, or it is the runner's executable in some other folder. Either way the editor cannot find its templates, stylesheet or help.

I'm switching all three places to AppDomain.CurrentDomain.BaseDirectory. In the shipped designer that is the folder holding the exe, so normal users see the same result. In a test host it is the output folder, where the editor's files are probably copied. I'm not using Assembly.GetExecutingAssembly().Location because test runners that shadow-copy can move assemblies to a temporary folder without their content files. The base directory usually ends with a separator, and Path.Combine copes with that. I should still check for other GetEntryAssembly calls elsewhere in the editor and plug-ins.

In the same first-run row I'm changing the default ResourceLocationType from Url to Server. I should confirm this matches the default the rest of the editor expects.

Tests should start the editor with no settings file under the fixture and check three things: nothing throws, the stylesheet and help paths sit under the base directory, and the new row's resource location is Server.